The ubus message code has the header size written as a bare 16 in several places, with a comment warning that it must match `MessageHdr.SIZE`. It also builds a new UTF-8 encoder on every call, adds casts that are not needed, and reads the message id with a mix of `+` and `|` that only gives the right answer by accident. Please tidy this code so the header size comes from one place and the id parsing says what it means. The bytes sent and the values decoded must stay exactly the same.

Right now `get_msg_hdr_size` returns a literal 16, and a comment asks that it stay equal to `MessageHdr.SIZE`. The receive routine also adds 16 back onto the body length before it stores `this.msg_len` and returns. That is two copies of a number that already has a named constant, so a change to the header layout would quietly break both. I'll use `MessageHdr.SIZE` in both places. I still need to confirm that `SIZE` is an int-compatible constant, so that `get_msg_hdr_size` still returns `int` and the sum stays an `int`.

The id decode in the receive loop ORs bytes 7, 6 and 5 into place but adds byte 4 with `+`. Because `+` binds tighter than `|`, byte 4 is added to the shifted byte 5 first. The result only comes out right because a byte below bit 8 cannot carry into byte 5's bits. The existing comment explains this at length, which shows how surprising the code is. I'll make all four terms `|` and cut the comment down to say that the id is read little-endian. For byte values the result is the same bits as before, so matching and dispatch do not change.

The serializers cast `MessageType.CONTROL`, `ControlCmds.REGISTER_OBJECT_PATH` and `ControlCmds.UNREGISTER_OBJECT_PATH` to `UInt16` before calling `bwriter.Write`. This is the one place where the tidy-up could change the wire format, and I need to be careful. `BinaryWriter` picks its overload from the static type. If these members are already declared `UInt16` the cast does nothing. If any of them is an `int` const, dropping the cast would write four bytes and push every later field out of place. The `(msg_type & MessageFlagsMask.MT) == MessageType.METHOD` comparison suggests these are plain numeric constants rather than enums. Before I drop the casts I'll check each declaration. Similarly, `(long)id == id_match` compares a `UInt32` with whatever `id_match` is, and the compiler widens it anyway. I'll drop that cast too, after confirming the type of `id_match` so the comparison means the same thing.

Each call in the register, unregister and `msg_add_string` paths constructs a fresh `UTF8Encoding`. A default `new UTF8Encoding()` and `Encoding.UTF8` both replace invalid surrogates rather than throwing. `GetBytes` from either one emits no byte-order mark, because the preamble only appears through `GetPreamble` or stream writers. So switching to the shared `Encoding.UTF8` keeps the bytes identical and saves an allocation per message. The other decode paths already use `Encoding.UTF8`, so this also makes the file consistent. The few `String temp = ...; return temp;` pairs can become direct returns. That change is purely cosmetic.

I'm leaving the control flow alone: where the register map entry is added, the ordering comment about removing the map entry after flush, and the MT flag dispatch. The aim is a change with no effect on behaviour. Keeping it narrow makes it easier to review against that promise.

Tests should check the exact bytes for REGISTER_OBJECT_PATH and UNREGISTER_OBJECT_PATH messages against known buffers, including the field widths and the trailing NUL after the path. A path with non-ASCII characters should confirm that the encoded length and the length written in the header still agree. `get_msg_hdr_size` should still return 16. The id decode should use bytes with the high bit set in every position, for example all 0xFF and a mix such as 0x80 in byte 4 and 0x01 in byte 5. That shows the `|` form gives the same `UInt32` as before and that a matching RETURN still ends the wait loop.